The ionosphere and multipath part of the quality check produces nothing. Run on real observations, it reports zero multipath RMS, zero ionospheric and multipath cycle slips, and no per-satellite figures. Every satellite also counts as GPS, GLONASS and BeiDou at once, so the system is never told apart. I want each satellite's epochs handled as continuous arcs, broken at data gaps and slips. The report should give the MP1, MP2 and (where tracked) MP3 RMS above the elevation mask, per satellite and overall. It should also give slip counts above and below the mask and the observations-per-slip ratio, as a TEQC-style report would.

Right now everything here is a stub. GetIonTriMp returns 0 without writing sData, and GetIonMp does the same. The building blocks either leave their ref and out arguments untouched or hand back 0: GetMp, GetTriMp, GetAbsoluteMp, GetAbsoluteIon, GetIonIod and IdentifyTriMpSlip leave theirs alone, while GetRelativeMp, GetRelativeIon and Maximum return 0. GetIod forces iodSlip to false, and IdentifyDataGap says no two epochs are ever separated. The three system checks all return true, so any "GPS, else GLONASS, else BeiDou" choice always takes its first branch. The using static lines at the top also have to become a plain using GPSData.

First I'll make the system checks compare the prn against the Constant PRN ranges, since frequency choice depends on them. Then I need carrier frequencies per satellite. GPS and BeiDou get their three constants. GLONASS gets the base frequency plus channel times step, with the channel taken from Param.GloChannelLookUp and 0 when the satellite is missing from the table. For GLONASS the third slot just repeats L2. With frequencies in hand, the ionosphere is the geometry-free phase combination scaled by 1/(α−1), relative to the arc's first epoch. IOD is the change in that delay divided by the time step in minutes, and a slip is flagged past Param.iodThreshold. Absolute multipath is code minus phase on the code's frequency, less twice the ionosphere from the phase pair. Mark 3 uses the 1–3 pair. GetTriMp runs the dual-frequency case and then adds MP3.

The driver groups observations by prn into time-ordered lists and skips satellites whose system has fewer than two frequencies. It finds or creates each satellite's SvData. Epochs without complete L1 and L2 data are skipped, which relies on the completeness test returning a real per-frequency array; that is changing alongside. An arc starts at the first epoch or after a gap longer than Param.dataGap. Inside an arc, I test the new value against the mean of up to Param.moveAvePnts earlier values, and an IOD slip or any MP jump also starts a new arc. Slips are counted above or below the mask by the epoch's elevation. MP3 slips only count when the third frequency is actually present.

For RMS, each arc has its own unknown ambiguity constant, so I subtract the arc mean and then sum squares only over epochs above the mask. Arcs shorter than two epochs are dropped. Per-satellite sums build sv.mp1Rms through mp3Rms, and the totals build sData.meanRmsMp1 through meanRmsMp3. I considered a single running mean per satellite, but that would fold the offsets between arcs into the RMS. The observations-per-slip ratio divides numOfCompleteObsAboveEM by slipAbove, using at least 1 so a slip-free file gives the complete observation count. That field must already be filled by the caller, so I should check the order of the calls there.

Edge cases: a null observation list returns −3. The first epoch of an arc never gets a slip test, since there is no earlier value. sData.svData must not be null, and the caller is being changed to initialise it. The degree mask is converted to radians to compare with o.Ele. P1 falls back to C1 when it is zero or NaN. GetIonMp just calls the triple-frequency path with two frequencies everywhere.

A test should cover a few clean satellites plus one low satellite, with code multipath of known size. The RMS should come out close to the injected amplitudes and exclude the low satellite. A satellite with missing epochs should give two arcs and no slip. A phase jump of several cycles on one satellite should raise an IOD slip counted above the mask. The per-system checks should reject prns outside their ranges.